On first launch, the menu saves "UseKeyboard" and "OneGamepadForTwo" as 1, but the in-memory toggles stay at their field defaults. The menu then shows something different from what was saved. On a fresh install, the toggles should show the same values that were just stored.

In Menu.Start, when "UseKeyboard" has no saved key, the code writes 1 to PlayerPrefs and saves. The same happens for "OneGamepadForTwo". The existing comment even admits that this leaves the fields at their defaults. So on the first run, useKeyboard and oneGamepadForTwo keep whatever they were initialised to, while prefs say 1. The toggles show one state and the stored prefs hold another until the player touches them. The fix is to set each field to true in the same branch that writes the key. The other option is to read the value back from PlayerPrefs after writing it. That adds a round trip for no gain, because we already know the value is 1.

This is probably the only place the mismatch starts, but I should check what the else branches do when the keys already exist. The fix should stay consistent with that. The comment needs to be reworded to match. A test should start with no saved keys, run Start, and check that both fields are true and both prefs are 1.